The dialog form no longer compiles against the current Autodesk.Map.IM libraries, and the other forms and editors have the same kind of break. Fly-in plug-ins are now typed as either dialog or application fly-ins, so the dialog's fly-in loading has to pick the dialog kind explicitly. The message-box calls, the commands reference and the filter-mode cast also need to resolve again. Dialogs should build, load only their own fly-ins, and keep the exact same filter, global-update confirmation and error-message behaviour users have today.

Today the dialog code filters `Dialog.PlugIns` in two loops, skipping any plug-in whose `PlugInType` is not `Autodesk.Map.IM.TbpReader.PlugInType.FlyIn`. It shows errors and confirmations through an unqualified `Interaction.MsgBox`. It imports `Autodesk.Map.IM.Forms.Commands` as a namespace. It casts the filter-mode key to the fully qualified `Autodesk.Map.IM.Data.SqlForms.FilterMode`. Each of these leans on a name whose shape has probably changed in the libraries we build against.

For plug-ins, the type now distinguishes `DialogFlyIn` from `ApplicationFlyIn`. The application side already moves to `ApplicationFlyIn` when it builds its fly-in host. That means the dialog's two loops must test for `DialogFlyIn`. Otherwise they would miss every fly-in, or wrongly pick up application ones if the old member were simply renamed. Only the compared member changes. Both loops keep their `continue` for non-matching plug-ins and their counter.

`Commands` is probably a class now, not a namespace. A plain `using` no longer works, so I bring its members in with `using static`. That keeps existing unqualified references in this file unchanged. I also drop the `Autodesk.Map.IM.Data.SqlForms` import. With it gone, the filter cast uses the plain `FilterMode` name. I still need to confirm `FilterMode` resolves through one of the remaining imports or the `Autodesk.Map.IM.Forms` namespace, and that its integer values still match the "0" to "2" keys from `cbb_FilterMode`. `ExecuteFilter` still receives `FilterExecutionSource.FilterDialog`.

The bare `Interaction` has probably become ambiguous with another type of that name reachable from our imports. I could add a using alias, but I fully qualify the calls as `Microsoft.VisualBasic.Interaction.MsgBox` instead. The other editors and the application form are getting the same treatment, so every file reads alike and no alias is hidden in a header. `Information.Err()` and `ProjectData` stay as they are.

Behaviour must not move. The `InitDialog` catch still calls `SetProjectError` before reading `Information.Err().Description`, shows it with `Exclamation` and the same title, then clears the error. The global update still needs two Yes answers, both showing `Dialog.Record.Count`. A No on either one skips `ExecuteGlobalUpdate`. The second prompt still appends `msgNotUndoChanges`.

Elsewhere, the formula editor calls `CreateFormulaScriptingClass` on `Autodesk.Map.IM.Forms.DialogControls.Tools`, not the `Scripting` sub-namespace. The relation editor and the application form get the qualified `MsgBox`. The application form switches to `using static` for `MapLogic`, and it qualifies `FlyIns.ApplicationFlyIn` so the plug-in object type and the enum member don't clash. I still need to check the remaining files for unqualified `Interaction` or `PlugInType.FlyIn` uses.

A test should load a dialog with one plug-in of each fly-in kind and assert that only the dialog one is counted and hosted by both loops. It should check that the filter keys "0", "1" and "2" map to the intended `FilterMode` values. It should also confirm that global update runs only after two Yes answers.